When the database select in these data-access routines fails, the user sees the error message, but execution then carries on. The code later reads a table that was never added to the DataSet and crashes with a confusing secondary error. A failed query should stop the routine with the real error.

Each of the three data-access routines wraps its query region in a try/catch. The catch shows EX.Message through XtraMessageBox.Show and then swallows the exception. In the first routine, the loop that follows indexes tblSpeedInvoiceEditedDest.Tables["SpeedInvoiceEditedDest"]. When the select failed, that table was never added, so the loop fails with an unrelated exception. The existing comment even admits this. The other two catch blocks swallow errors the same way, so their later code probably runs on missing or partial data too.

I want to keep the message box so the user still gets immediate feedback, and add a bare throw after it. A bare throw rethrows the original exception with its stack intact, unlike throw EX. Guarding the loop with a null check would only hide the failure, so I prefer rethrowing. I'll update the comment to say the loop is reached only on success. Callers now get the real exception, so it's worth checking how they handle it. A test should force the select to fail and assert that the original exception comes out, not a lookup failure on the missing table.